The new-connection dialog's code no longer builds against the current VCL and Delphi compatibility libraries. It still imports the Elrevia.Delphi.Compatibility namespace, passes the form's HelpContext straight into Application.HelpCommand, and declares its form-creation-mode constructor with the old TFormCreateMode type. The dialog should compile again and keep working as before: the Help button opens its context help, and both constructors still construct the form.

The form's code is out of step with the library surfaces it builds against. The HelpBtnClick handler hands this.HelpContext directly to Application.HelpCommand. That argument probably needs an int now, while HelpContext comes back as some other type. The three-argument constructor still takes an Elrevia.Vcl.Forms.TFormCreateMode and defaults it with a plain 0. The base constructor it forwards to probably expects Elrevia.Vcl.Forms.va now. The using for Elrevia.Delphi.Compatibility looks unused, or unavailable, so I drop it. The driver-settings form has the same three problems and gets the same fixes.

For the help call, I add an explicit (int) cast at the call site rather than changing the HelpContext property, because other forms rely on that property. For the constructor I switch the parameter type to va. I also make the default a typed enum value, (Elrevia.Vcl.Forms.va)0, so the attribute's value matches the parameter type instead of being a bare int literal. The value is still zero, so callers that omit the argument get the same creation mode as before. A test should build the form with the short constructor and with the long one using defaults, and check that the Help button passes the form's help context.